When a KeyTree is built from keys where a shorter key is a prefix of a later, longer one (like "el" and "eel"/"eels"), looking up the shorter key returns the longer key's data. Each key should return its own data, whatever the order of insertion.

While the constructor walks each uppercased key character by character, it assigns node.Data = data on every node along the path. It marks only the final node IsLeaf. So inserting "eel" after "el" is fine, but inserting "eels" after "eel" rewrites the "EEL" node's data to 3. The leaf flag survives, so Recognize still reports a hit, only with the wrong payload. The fix is to move the data assignment out of the loop so it sits next to IsLeaf on the key's own node. Interior nodes that are not keys then keep default data, which is probably fine because lookups should only read data at leaves. An empty key still lands on the root.

The test should build a tree with "el", "eel" and "eels". It should check that "EEL" yields 2 and lowercase "el" yields 1. That covers the prefix overwrite and the case normalization in one go.